The test AGroupMadeIn7101IsKeptWithItsAccounts is brittle. It creates a group named "G2" through BRIVATIX7101 and then requires exactly 2 non-placeholder groups in Global.DsGroupKey. That holds only if one other group already exists and nothing else in the suite has used the name "G2". When another test or the seeded data uses G2, or adds or removes groups, this test breaks for reasons that have nothing to do with what it checks. I want it to check only its own effect: the new group shows up, keeps its accounts in order, and is gone after deletion, whatever other groups exist.

Right now the test calls the "IG" action for trader A123456789 with group "G2". It checks that G2 is in the returned list, clears it with "DGA", and adds two accounts with "IGA", each with a sort order and multiple. It then checks GroupAccounts("G2") and asserts that Global.DsGroupKey.Tables[0] holds exactly 2 rows whose group_name is not the '*******' placeholder. It reads the accounts back through the "GroupAccount" action and finally deletes with "DG", checking that both the accounts and the cached key row are gone.

The count of 2 is the fragile part. It quietly assumes one group already exists before the test runs, so it depends on seed data and on test order. The name "G2" is also a likely choice in other tests or fixtures. A collision there could make "IG" or the final cleanup hit someone else's group, and the "DG" step would then delete data another test relies on.

I could clear all groups at the start so the count starts at zero. That is heavy-handed and would disturb other tests sharing the same state. Instead I'll take a baseline. I'll refresh the cache first by calling new clsInitial().mm取得群組設定(), which probably reloads group settings into Global.DsGroupKey. Then I'll count the non-placeholder rows and assert before + 1 after the insert. The refresh matters because the baseline has to come from the same cache the service updates; a stale count would make the delta meaningless. I'll also rename the group to "G9", which is less likely to clash with anything else.

On edge cases: if G9 somehow already exists before the test, "IG" probably won't add a row and the before + 1 check will fail. That is a fair failure, because it signals a leak from an earlier run. The same filter expression is used for both the baseline and the later count, so placeholder rows are excluded consistently on both sides. The account order check, "7654321/2" then "1234567/1", stays the same, so ordering by OrderSort is still covered.

Every reference to the group name has to change together: the IG, the Contains check, DGA, both IGA calls, the GroupAccounts lookups, the GroupAccount query, the DG delete, and the final group_name = 'G9' filter. The test should pin down three things. Exactly one group is added relative to the refreshed baseline. The accounts come back in sort order through both the cache and the service. Deletion removes both the accounts and the cache row. No other file needs to change.